The health-ratio calculations in the battle UI and the character blood bars each cast both hp and maxHp to float, and the extra casts make the lines noisy. I want these divisions tidied so they still produce the same float fraction, for example 450/1000 giving 0.45, and read consistently wherever health is turned into a fill value.

In the battle UI, the HP slider tween divides GetHp() by GetMaxHp() with a (float) cast on both sides. The blood bar's RefreshBlood and the multi-layer blood bar do the same with hp. In C#, casting only the denominator is enough. The int numerator is promoted to float, so the division still happens in floating point and does not truncate. A 30 of 120 input still gives 0.25. I'm dropping the numerator cast and keeping the denominator one. Removing both would turn this into integer division and break every bar.

Nothing else changes. The negative clamp in RefreshBlood stays, and the layered remain = 1 - percent logic still gets the same percent. A maxHp of zero gives the same result as before, because the division was already in float.

The other places that compute health ratios probably need the same look for consistency. A test should check that 450/1000 gives 0.45 and 30/120 gives 0.25, not 0, and that negative hp still clamps to 0 in RefreshBlood.